When the viewer fetches fresh data from the server, it writes it to the cache file before parsing it. A server answer that reports an error, or that fails to load, therefore becomes the cached data for the next start. A cache path given as a bare file name is also never written. Only fresh, successfully parsed data should be cached.

Right now, when the data is not cached (isCachedData is false), the data goes to File.WriteAllText as soon as it arrives, before new R75Document(data) runs. Any later failure returns early, but by then the file is already on disk, so the next start reads it. I will move the cache write to after the parse and the mapping load. That way the early returns for an error answer and for "Failed to load mapping" happen before anything is written. The other viewer gets the same move. I keep the try/catch that ignores failures, so a cache write that fails still lets the data be shown. Cached data is still never written back.

While I am in this code, there is a second problem. Path.GetDirectoryName returns an empty string for a bare file name, and CreateDirectory then throws. The catch swallows that, so the file is silently never written. Passing the path through Path.GetFullPath first fixes this. Tests should check four things: a server answer with an error leaves the cache file untouched, a good answer is written, a bare file name path ends up written, and cached input is not rewritten.